When the grid reloads, reselecting the previously selected row by its UID can fail if the data source doesn't support searching. Also, the filter builder dialog opened from the filter action is never disposed. Reloading should keep working regardless of the data source, and the dialog shouldn't leak resources.

After the data is bound to dgMain and bindingNavi through the BindingSource bs, the code checks whether UIDd is non-empty and then searches bs for that UID to restore the position. The comment says a miss returns -1, which points to a Find on the BindingSource. That call only works when the underlying list supports searching, and otherwise it probably throws. Some sources bound here may not support it. So I'll also require bs.SupportsSearching in that condition. When searching isn't supported, the position is simply left as it is, which matches what already happens when the UID isn't found. I prefer this to wrapping the call in a try/catch because it states the precondition directly. A test should bind a list that doesn't support searching with a non-empty UIDd and confirm no exception is raised.

In FilterIt, F_FilterBuilderForm is created and shown as a dialog, but nothing disposes it. A modal form isn't disposed automatically on close. I'll make it a using declaration so it is disposed when the method exits. The rest of the builder chain stays the same. I still need to confirm that nothing reads from the form after the method returns, and that the project's C# version supports using declarations.